The settings screen checks network ports and fills the serial-port list using bare numbers written directly into the code: 0 and 65535 for the destination and standby port checks, and 1 to 50 for the COM port choices. Other screens do the same for channel counts, thresholds and timing. These values belong in one shared place so they are easy to find, change and keep consistent across screens. There are also a few stray double semicolons after image and text assignments. Behaviour should stay the same; this is a cleanup.

Today this window validates the destination port and the standby port with a plain comparison against 0 and 65535. If the value falls outside that range, it shows SET_DESTINATION_PORT_WARNING or SET_STANDBY_PORT_WARNING. The COM port combo is filled by a loop from 1 to 50 that builds "COM1" through "COM50". The existing comment notes that both port combos get identical lists and that ComboDataSelect relies on that. None of these numbers has a name, so a reader has to work out their meaning from comments.

The project already has a Define class that holds shared limits; the torque range table TORQU_LIMIT_RANGE lives there. The related screens are moving their literals into it, such as the channel count of 30 and the current limits of 1 and 99999. So I'll refer to Define for the port bounds and for the COM range rather than keeping local constants in this file. Local constants would leave the limits scattered again. The new Define entries need to hold exactly 0, 65535, 1 and 50. Any other value would quietly change which ports are accepted or which COM names appear. I still need to check that the port constants have a type that compares cleanly with tmp_port.

The edge cases are the bounds themselves. Port 0 must still be accepted, as the comment says, and 65535 must still pass. The COM list must still begin at COM1 and end at COM50, and both combos must keep identical lists. I should check that whatever fills the second combo uses the same range, so ComboDataSelect's assumption still holds.

While I'm here I'll remove the doubled semicolons after the RegistImage and BackImage source assignments and after the ODD and EVEN parity strings. They compile as empty statements, so removing them changes nothing. A test should confirm that ports 0 and 65535 are accepted and that -1 and 65536 trigger the warnings. It should also confirm that the COM combo holds exactly COM1 to COM50 and that the parity text for ODD and EVEN is unchanged.